When a service is added, its minimum-version check looks up the required minimum by the service's Name, while the stored services are keyed by Id. A service whose Name differs from its Id can therefore bypass its required minimum version. The check should use the same key as storage.

In HinzufuegenDienst, the first guard looks up _erforderlicheDienste by dienst.Name and rejects the service if its DienstVersion is below the entry found. The next step checks and stores _dienste by dienst.Id. So the two lookups use different keys. A comment just above the storage check even says the minimum check uses the name as given, not normalised. If the required-services table is keyed by Id, probably the same identifier used for _dienste, a service whose Name differs from its Id never matches, and an outdated version slips through. It then gets stored, or replaces an existing entry if its version is higher.

I want to switch both ContainsKey and the indexer to dienst.Id so the minimum check and storage agree, and drop the comment about the mismatch. I still need to confirm how _erforderlicheDienste is filled, so that its keys really are Ids. A test should add a service whose Name and Id differ, with a version below its required minimum, and assert that it is not stored. A second test should confirm that a service at or above the minimum is still accepted.